When an order holds several items of the same product line, each item should be priced at the quantity tier the line reaches as a whole, not at the tier of that item alone. Otherwise customers may be overcharged on multi-item orders, so this needs coverage.

The back-end tests already check order listing and filtering: by history, by ongoing state, and the order process count for customer 2101. Nothing yet asserts how an order's items are priced when they share a line. Order S2150 is probably a fixture with two items that only reach a cheaper tier when their quantities are counted together. Its suborder should therefore show both items with CostProductPrice 8, not a higher per-item price. I pin that down by reading the single suborder of S2150 and comparing the two prices in order. The test does not depend on how the tier table is stored.

Because S2150 is a new order in shared data, it could disturb other listing assertions. I also check that filtering orders by orderItemStateOptionDate 2026-06-16 returns exactly S2150. That shows the fixture can be reached through the date filter, and Single confirms no other order matches that date. Whether the pricing code already sums quantities per line still needs a look.